The home screen that the player's scene setup builds is only a bare HomeManager with its tablet flag turned off. None of the home windows exist: login, first-login password change, forgotten password, CRM portal, the two CGV popups, the CGV-updated notice, no-apartment, new version, and the two progress windows. Their fields, error texts and buttons are missing too. Because of this, the end-to-end tests cannot open the home flows or click through them the way a user does. I want the full home UI present, hidden until the code opens it, with every button wired to its action.

Right now the staging step creates the Canvas, adds a HomeManager under it, and sets m_ForTablet to false. Nothing else is built. Every window and field reference that HomeManager expects is left unset: m_ConnexionPopUp, m_Login, m_Password, m_ResetPasswordPopup, m_PopupCGVDIVE, m_NewVersionPopup, m_OnDownload and the rest. Any code path that opens one of them has nothing to show. The old Session.Login gets around this by typing into Canvas/HomeManager/m_Login and invoking TryConnect directly. That covers one happy path and nothing else: no wrong password, no first-login password change, no reset, no CGV, no version update.

I want the tests to behave like a user. That means waiting for a window to appear, typing into its fields and clicking its buttons. So each window becomes a child of HomeManager named exactly like its field, and its inputs and buttons sit under it. Paths then read naturally, for example Canvas/HomeManager/m_ConnexionPopUp/Connexion. I add three small helpers. Popup creates a window and deactivates it. Ui<T> creates a child carrying a component and returns it. Bind adds a Button and registers a persistent listener on HomeManager by method name, with optional arguments. I prefer persistent listeners to plain runtime AddListener lambdas because they behave like the wiring of a real scene. It still needs checking that AddPersistentListener supports object arguments such as the GameObject passed to OpenObject and CloseObject.

The login window is created with Wiring.Ui rather than Popup. HomeManager probably decides on its own when to open it, and the updated Session.Connect waits for it to be active before typing. Probably the device-token test relies on this too, since it never touches the window. The error texts m_LoginError and m_ResetError start inactive, so a test can tell that an error actually appeared rather than just reading empty text.

A few details need care. The reset popup has to exist before I bind MotDePasseOublie, because the popup itself is that button's argument. "Connexion" appears twice, once in the login window and once in the CRM window, which is fine because they have different parents. "Accepter" in the two CGV popups works the same way. The three password fields get ContentType.Password. The command layer's dump is changing to print stars for such inputs, so the wrong-password test can check that the typed password is hidden, and that after clicking Oeil (TogglePasswordVisibility) it shows in clear.

Several things have to change alongside this. Session gains Connect, which uses the new paths and clicks Connexion instead of calling TryConnect. Session also takes a prepare callback so a test can change its data copy before the server starts, for example a newer version file or a device token flag. The command layer gets a dialog command that sets the path the file browser returns, which the download test needs, plus indexed Find for repeated child names. The download windows need their Image and percent text, or the progress updates would have nothing to write to.

The tests should pin down several behaviours. A newer online version opens m_NewVersionPopup, clicking Telecharger writes the zip to the path chosen in the dialog, and the app then asks to quit. A wrong password reveals m_LoginError with its message while no other popup or download window is visible, and the eye button shows the typed text. First login leads to the password validation window, and the new password gets saved. The remaining flows (reset, CGV acceptance, CRM dropdowns) should each be reachable only through clicks.